Two proxy endpoints misbehave. POST /api/plus/max returns an empty response instead of the panel's JSON body and status code, while the sibling items and class routes work. Asking for a refreshed warp list via refresh=true on /api/plus/warps also fails, because the panel rejects the value forwarded to it. Both should pass the panel's results through correctly.

ProxyChatCommand is async and returns an IResult built by Results.Content with the panel's body and status code. For the items and class routes, the lambda also takes an int route value, so MapPost can only treat it as a general route handler, and the IResult gets executed. The max lambda takes only HttpContext. Its Task<IResult> return fits the RequestDelegate overload, so the compiler probably picks that overload, awaits the task as a plain Task, and drops the result, leaving an empty response. Casting the lambda to Delegate forces the route-handler overload without touching ProxyChatCommand or the other routes, and is less work than adding a dummy parameter.

For warps, the panel's warps endpoint binds refresh as a bool, so "1" probably fails to bind. Sending "refresh=true" fixes that, and a missing or false refresh still adds no query string. Tests should check that /api/plus/max returns the panel's body and status, and that refresh=true reaches the panel as a valid bool.